The test project silences Manager's connection thread and periodic requests in several places, each with its own copy of the same six calls, and some copies are incomplete. Tests should share one complete way of quieting Manager, so a test's own requests are never interleaved with the thread's.

The attribute in this file (its Before/After body, around the reset of Robot_info and Software_version_table) turns off periodic communication, telemetry, connection checks, keep-alive, the sleep-counter reset and user messages. The same six calls live in a private Quiet() helper in one test class, which calls it after Find_robot and after the SD-card jobs. They also live in ServerProgrammingTests.Dispose, because programming lets the thread run again. A rig test's teardown turns off only periodic communication and connection checks, so it misses four of them. Each copy can drift, and the partial one already has.

I will move the six calls into a public static Run.Quiet_manager. Its summary will say that Find_robot, programming and the SD-card jobs let the thread run. The attribute, and the former Quiet callers, will call it. Since ServerProgrammingTests already carries [LeaveManagerQuiet], its Dispose and IDisposable can go. The rig teardown's two calls can probably go too, if that class is covered by the attribute. That still needs a check. Tests should confirm that the connected-robot and EEPROM/operation-log steps still see only their own responses.